Two of the market-services data contracts carry an IsPending status and nothing about rejection. Callers cannot tell whether a record was rejected, who rejected it, or what kind of change (insert, update, delete) a row stands for. The contracts should carry that information to clients so the maker-checker workflow can show it.

The first contract has a DataMember IsPending string, followed by CD_OP_Global_Portfolio. The second, later in the file, has Verified_At, IsPending and ActivationFlag. Neither has a rejection flag, so a rejected record looks the same to a client as one that is simply not pending. The first also has no marker for the kind of pending change. I am adding Rejected_YN and IUDFlag to the first, and Rejected_YN and Rejected_By to the second, all as strings marked DataMember. The string type matches IsPending and the Y/N-style columns in the new special-swap contracts. These members carry no explicit Order, so the serializer places them alphabetically among the unordered members. Existing clients probably ignore unknown elements, but that still needs a check.

Whatever fills these contracts, such as reader mapping or stored procedure columns, probably has to set the new members. Otherwise they come back null. A test should round-trip each contract and assert that Rejected_YN, Rejected_By and IUDFlag survive serialization.